The friends test, the promote-and-kick test and the party tests each repeat the same long sequence: register Bob's screen name with the platform, play from the welcome screen, open the friends panel and its add-friend dialog, type "Bob", confirm, read the hero's key from the invite log, have Bob accept, and wait for the friend count to reach one. They also each hard-code Bob's key. The copies have already drifted, with some checks present in one copy and missing in another. These tests should share one befriending step and one Bob key, so a fix to that flow reaches every test.

Today the friends test inlines the whole befriend flow with a local const for Bob's key. It posts the screen name, taps Play, waits for "GameState = rendering" and "RxTextInputProxy", taps through the friends panel and the add-friend dialog with AccountTests.TapUntil, and types and confirms. It then pulls the 32-character hero key out of the "[platform] friends invite " line and asserts the invite ends with " / " + Bob + ": done". After waiting for "friends of <hero> changed", it posts the accept and waits for "numFriends=1". The promote-and-kick test and PartyTests.ToAPartyWithBob carry near copies of this sequence.

The copies differ. The promote-and-kick copy has no assertion on the invite's "done" suffix. The party copy neither asserts it nor waits for "friends of <hero> changed", and it waits for "numFriends=1" only after the "Player Join" line. The friends test is the strictest version, so I will make that the shared one. I will lift it into an internal static method on FriendsTests that returns the hero key, because the promote-and-kick test needs the key afterwards. Bob's key becomes an internal const on the same class, and the other two files alias it through their own const. The friends test already exposes Post as internal static for these callers, so this follows the same pattern. A base class or fixture would be heavier than these tests need.

Moving the "numFriends=1" wait ahead of the "Player Join" wait in the party path is the subtle part. WaitForAny probably looks through every captured line rather than only new ones, in which case order does not matter. I should confirm that before relying on it. The two extra checks the weaker copies gain should hold whenever befriending works, since the friends test already relies on them. The party test's comment block is also duplicated above its Bob const, so I will drop the stray copy.

Each caller keeps its own steps after befriending: its sleeps, closing the dialog, and backing out. Those differ between tests and do not belong in the helper. The helper's doc comment should say it starts from the welcome screen and ends with Bob on the hero's friend list, so callers know the state they get back.

There is no new behaviour to test. The three existing tests are the check: each should still pass, with the party and promote tests now also asserting the invite completed.